The old-delta DMS orbit data factory with wavelength still creates the legacy orbit and counter reader classes. Other DMS factories already use the consolidated version-specific readers. This factory should build the same shared readers, so all orbit data reading goes through one maintained reader hierarchy.

Today DmsOrbitDataWithWavelengthOldDeltaHdFilesReaderFactory creates a DmsOrbitDataOldHdFileReader for data reads and a DmsOrbitDataHdCounterFileReader for counting. The sibling DmsOrbitDataWithDeltaHdFilesReaderFactory is moving its counter path to DmsOrbitDataCounterFilesReaderV4 in the global::AlraBex.DataRepository.Hd.Dms namespace. DmsOrbitDataFileReaderV30 now derives from the shared DmsUnfilteredOrbitDataFilesReader. This factory covers the older 3.x format, so it should get the 3.0 pair: DmsOrbitDataFileReaderV30 for reads and DmsOrbitDataCounterFilesReaderV3 for counting. Keeping the old classes would leave a second reader hierarchy alive just for this one path.

The constructor arguments keep the same leading order: fileMappings, filesArchive, filesLock. I still need to check that the remaining parameters, including streamMode, the time ranges and the filter constraints, line up with the new constructors. The counter reader sits in a namespace this file does not import, so I will spell it out with global:: rather than add a using that might clash. A test should confirm this factory returns the V30 reader and the V3 counter, and that counts match the rows actually read from an old-delta file.